When edges are built from curves, the new start and end vertex points are supposed to be registered in the spatial point tree. The current calls use a name the tree does not expose consistently. Registration should work, so that later curves ending at the same position reuse the existing vertex instead of creating duplicates.

In this edge-building code, each curve's start is looked up in pointTree. On a miss, a new IfcVertexPoint is created from pc.PointAtStart and its lid is registered in the tree at that position. The end follows the same pattern: if node is null, a vertex is created at curve.PointAtEnd and registered. Otherwise the existing vertex is fetched through model.IFCObjects[node.Id]. Both registrations call pointTree.Insert. That is probably not the entry point the tree class offers. Its existing method is Add(id, point).

I'm giving the tree an AddNode(int, Point3d) that forwards to Add and returns the TreeNode, and switching both call sites to it. I could call Add directly, but a named node-adding method that returns the node makes the intent clear and lets other callers use the result. Here the return value is simply ignored. The lid stored must stay the same id that model.IFCObjects is keyed by, because the lookup branch depends on it.

A test should cover three cases. Two curves meeting at a point should share one IfcVertexPoint. A closed curve's end should resolve to its start vertex. Separate endpoints should get distinct vertices.